The ManagedReports tests build their replication context with an empty ParamsUtilisateur, so report code that reads user settings finds none of the real ones. The tests should run with the settings a real user would have. That means the ones the plug-ins declare, at their default values, for store "1". This way they exercise the same setting lookups as the program.

Today the Contexte(Rights) helper hands RepEnvironment a bare new ParamsUtilisateur as UserParams. Nothing is declared in it, so any report code that asks for a setting such as the decimal count or the list separator gets whatever the empty object gives back, not what the program would give. Other test projects already build user settings the way the program does. They fill a ParamsSet from the plug-ins' SetParamsList and pass it to MetierParametre.CreateFromMagasinProfil. I'll do the same here, so there is one consistent way to build settings.

I'll register norroZo.PluginParametrage, ralrifen_GestionStock.PluginParametres and VReport.ParametresPlugin. That last one probably declares the report-side settings. I'll build the values with ParamLocation.AllParam for store "1" and a null profile. Passing true and a null connection should give defaults only, with nothing read from a database. The file then needs the norroZo.Parametre and TemplateObjet.ParamsControl namespaces. The test project probably also needs references to the plug-in assemblies, which I still have to check. A test should pin down that a report reading a declared setting sees its default value rather than failing or getting an empty value.